When the captain finishes the guild hall and enters it, the world's first player is not shown standing on his statue inside the hall. The single player of a fresh world counts as its first, and his captain should appear on the statue furniture when the room scene loads.

The existing test has the captain finish the guild hall on the map and enter it. It then checks that the guild is at level 1 and that its block id and brick coordinates are 414138150, 10 and 10. Nothing yet checks what the room scene holds once the captain is inside. The wanted behaviour is that the world's first player is placed on the statue furniture. The room-scene code that loads furniture probably needs to look up the first player and attach his captain model under the statue node. That part sits outside this test file and still needs a look.

In this test the server is fresh, so the only player is the first, which makes the case easy to pin down. I add an await of up to 30 on the path UI Root/RoomScene/furnitureNode/8900001/Captain after entering. That confirms the statue with id 8900001 carries a Captain child. I also rename the test so its name describes this outcome.